The loop that sums line quantities for a document spells out the full namespace-qualified type name of each line. This makes the constructor noisy and hard to read. The code should read cleanly with the short type name, and behaviour must stay exactly the same.

In this UI class the constructor stores the document, records `_lineCount` from `document.Lines.Count`, zeroes `_totalQty`, and then adds up `line.Quantity` over `document.Lines`. The loop variable is declared with the fully qualified name `BraroLin.IxbeNia.GalroNix.ManagedCelDriver.XmlEntites.XmlCollectedDataLine`. The file already imports the `Objects` namespace but not `XmlEntites`, which is probably why the long name was written inline. The odd spelling "XmlEntites" is the real namespace name, so I keep it as it is.

I plan to add a using directive for the `XmlEntites` namespace and shorten the loop variable to `XmlCollectedDataLine`. I prefer that to a type alias or `var`, because the explicit element type stays visible. One risk is a name clash: if `Objects` also defines an `XmlCollectedDataLine`, the short name becomes ambiguous and the file will not compile, but one in the UI namespace would bind silently ahead of the using directive, so the build alone does not settle that question. The totals logic is otherwise untouched, so the existing behaviour needs no new test.